Stretch routing fails as soon as a run contains certain real-model parts. On SHV lines the elbows come through as HL and VL. The L-shaped offset units come through as HLVLL and HLVLR. For any of these shapes, asking the connection-point strategy factory for an upstream or downstream strategy throws NotSupportedException, so the stretch operation cannot be used on those runs. These shapes should be treated like their existing counterparts: the elbows like TE and FT, and the units like HLVLUL and HLVLUR. That way, stretching works the same on SHV and EBD/SST models.

Right now StretchConnectionPointStrategyFactory maps shapes to strategies in two parallel switches, one for upstream and one for downstream. TE and FT get a StretchHLVLJoinerStrategy. PJ, JOINT, HZ, HZU, VZ, VZU, LL, LL_H, HLVLUL and HLVLUR get either the joiner path or a StretchHLVLUnitStrategy with the matching isUpstream flag. Busduct, AssumeAsMainCompoTrunk and JB have their own branches. Any other shape throws NotSupportedException. HL, VL, HLVLL and HLVLR are missing, even though the connector repository now maps HL and VL onto the HLJ and VLJ joiner types and creates unit entities for HLVLL and HLVLR. So those parts now reach the factory and hit the throw.

HL and VL are elbow joiners with the same geometry as TE and FT, so they belong in that arm. HLVLL and HLVLR are L-shaped units like HLVLUL and HLVLUR, so they share the unit arm in both switches. I considered adding separate strategies for them, but nothing suggests their connection points behave any differently. I also need to update the doc comment listing the handled shapes so it stays accurate. Both switches must stay in sync; if I change only one, the code throws from the other direction.

Related helpers in the grouping code and the unit repository are being widened at the same time. I still need to check whether any other strategy-side switch lists these shapes explicitly. Tests should cover two things. An HL elbow paired with a JOINT should behave like TE with PJ when the drag passes over it. An HLVLR unit should turn at its connector-line intersections just as HZ does. Both the upstream and downstream lookups should return a strategy instead of throwing.